Every program test signs in and then taps through the home screen's drawer to reach the programs list, repeating the same two steps before it does anything of interest. Other tests jump straight to screens such as profile, settings or contact with a raw activity start, because the drawer is not used to reach them, so they never exercise the navigation a member actually uses. I want each test to reach its screen through the real drawer with one short, readable step: sign in as a given member and open a given menu entry. The screens should be asserted exactly as before.

Right now each program test calls SignIn("ahmad") and then passes "tap hamburger" and "menu mainMenuPrograms" to app.Run, usually followed by the steps it actually cares about, such as "item programLayout 2" or "tap program_attendButton". The first test uses the screen returned by that run to check the programs title and the three row names. The same prefix appears in every test, and the longer tests, like the one that concatenates Form("300000"), become hard to read because the navigation is mixed in with the behaviour under test.

I want one call on AppSession that signs in a member and opens a drawer item by its menu id, and that returns the resulting screen the same way Run does. That lets the first test keep its assertions on the returned screen unchanged. The other tests call it first and then pass only their own steps to Run. I prefer this to a static helper local to this file, like the OpenProfile helper the profile tests have now. A helper on the session can serve programs, jobs, profile, settings and contact. It also replaces the "start ProfileActivity", "start SettingsActivity" and "start ContactActivity" shortcuts with the real drawer path, which assumes those drawer entries now open their screens. That part still needs checking on the app side.

The helper only fits members who land directly on the home screen after sign-in. Ahmad does, judging by the current tests, which open the drawer straight after SignIn. Sara has a questionnaire to get through first. Her profile test therefore has to keep SignIn and walk through the terms and questionnaire steps before tapping the hamburger, and I won't force her through the helper. The guest path is separate as well: it uses its own guestsearch_hamburger_icon and side menu ids, so it stays a plain Run sequence. The jobs test should also move from "start JobsActivity" to the drawer entry, and it is worth asserting there that the applied tab lists its rows.

For this file, the tests must still pin down the same facts after the change. The programs title and its three rows must appear on the screen the helper returns. Program 0 must show its description and a disabled attend button. Program 2 must raise the required-field error and the zero fourth payment. The IBAN validation alert must appear for program 1. The failed submission must stay on ApplyProgramActivity and leave the retry toast. If any of these break, either the helper lands somewhere other than the programs list, or the drawer's programs entry changed.